The DrawRoomScript code has casts that do nothing: values that already have the target type are cast to it anyway, such as the texture size limit and the snapping tolerance. They add noise, hide the conversions that really matter, and trigger redundant-cast warnings. Clean them up so the code reads clearly and behaves exactly the same.

In the facsimile texture scaling, maxTextSize is cast to int where it is passed straight to ScaleTexture. The snapping call also casts PlatformDefaultValue.overlapDifference to float. Both casts are probably no-ops: maxTextSize is likely already an int and overlapDifference already a float. I still need to check both declarations, because if maxTextSize were a float, dropping the cast would not compile or would pick a different overload. The casts wrapped around whole divisions, like facsimileImgHeight * maxTextSize / facsimileImgWidth, stay as they are. The division may produce a non-integer, so that truncation is real.

The same cleanup belongs in the other parts of this partial class: the RoomDto cast on GetRoomDtoDataByGUID, the float cast on WallLength(), the object cast in the dontRenderRoom null check, and the Vector2 cast on a new Vector2. The object cast is the one to watch. If RoomDto collections had an overloaded == operator, removing that cast could change the comparison, so I want to confirm the type's equality. Behaviour must not change. Tests should pin the scaled texture dimensions for wide and tall images over the limit, and snapping results at the overlap threshold.